History loading sometimes stops early or comes back with nothing. This happens when a cancel was requested while no fetch was running, or when an earlier fetch failed and left the cancel pending. A new fetch should always run in full unless it is cancelled while it is itself running.

Today `Cancel()` only sets `_cancelFetchingVisits`, and its comment says the flag is cleared when the fetch loop exits. That leaves two holes. If `Cancel()` is called while no fetch is running, the flag stays set, and the next fetch stops before its first request. If a fetch throws instead of leaving its loop normally, the flag may never be cleared. The page models now catch such failures and show a toast, so the user will probably retry. That retry would then be cut short by the stale flag.

The simplest fix is to reset the flag to false at the start of the fetch method, next to the `timeout` setup, and keep the clearing on loop exit as it is. I prefer this to clearing the flag in every catch path, because it covers every case where a stale flag could exist, including a cancel made while idle. I also need to update the comment on `Cancel()` to match.

One edge case remains. A cancel made just before a fetch starts is now ignored. That seems acceptable, since the flag is only meant to stop a running loop.

A test should call `Cancel()` while idle and check that the next fetch still returns visits. A second test should fail one fetch, then check that the following fetch loads normally.